The string and byte helper class has cryptic one- or two-letter method names such as U, Yd, YI, o, z, Y and E. Call sites like the terminal-mode parsing and the NUL byte constant cannot be read without looking up each helper. The helpers should be renamed so each name says what the method does, for example Latin-1 conversion or splitting without empty entries. Behaviour must stay exactly the same.

In this connection class, SetUsername splits the value on "," and then splits each pair on "=", both through CertificateEncoding.U with trimming on. The EncodedTerminalModes option converts between string and bytes with YI and Yd. NulBytes is built with Yd, and its doc comment names Yd too. The helper class says Yd/YI map each char to one byte as ISO-8859-1, so the matching names are ToLatin1Bytes and FromLatin1Bytes. The test asserts that U drops empty and blank entries, so its name is SplitNonEmpty. It is not a plain Split, because the sibling helper s keeps empty entries, as o does when asked, and both are becoming Split overloads.

This is a rename only. Arguments and semantics stay the same, so opcode parsing, the break on opcode 0, and the Latin-1 round trip all keep working as before. Callers in this file, the SFTP code and the tests all have to be updated at the same time, and the doc comment that refers to the old name needs its text changed too. Other callers across the project probably still need a search, since any one left behind will not compile. The existing helper tests should keep pinning behaviour under the new names, in particular that SplitNonEmpty trims and drops blank entries and that an empty input gives an empty array.